When a stored procedure is called with its arguments given as a named dictionary, the values are passed in the dictionary's own order, not matched to the procedure's parameters. Callers must therefore list keys in exactly the declared order and cannot leave any out. Named arguments should bind to the matching parameters by name, with omitted parameters passed as null.

When the SQL text contains no space and no parenthesis, this code treats it as a procedure name. If `args` is an xdic, its values are appended to ll_values in dictionary order, and any collection value is turned into a JSON string. That binds by position, so a dictionary whose keys follow a different order, or skip some parameters, sends the wrong values. I'll read the procedure's parameter names, in ordinal_position order, from information_schema.parameters for the current database. Parameters carry an `as_` prefix that callers usually drop, so a parameter name is reduced to its suffix unless the dictionary already has the full prefixed name as a key.

Binding by name applies only when parameters are found and every key in the dictionary names one of them. Missing parameters then get null, and collections are still JSON-encoded. Otherwise the old positional path still runs, so procedures with no parameter rows, or callers using other keys, keep working. Tests should check that a reordered dictionary binds by name, that an omitted key becomes null, that keys with and without the `as_` prefix both match, and that a dictionary with an unknown key falls back to positional binding.